The data-taking code in DataManagement no longer builds: its bare GC.Collect() calls do not resolve cleanly to the .NET garbage collector. The project needs to compile again, with the same memory cleanup on success, cancel and error exits of TakeAVGData.

TakeAVGData calls GC.Collect() in four places: at the end of the normal path after ShortIndex is cleared, and under the Cancel_TakingData, ErrorTakingData and ErrorTakeData labels. The cause is that the unqualified name GC does not resolve to System.GC here. Probably another GC symbol is in scope through the project's imports, the same kind of name clash that calls for pinning Color to System.Drawing.Color elsewhere. That other symbol still needs a look.

I could add a file-level Imports alias for GC, as is done for Color, but fully qualifying the four call sites as System.GC.Collect() is more local and explicit. I have to catch every label: missing one leaves the build broken. Behaviour should not change. "Cancelled read" and "USB error" still go into ErrMessage, and CancelRead is still disabled on both error paths. A test should check that the module compiles and that the cancel and error exits report the same messages.